Reordering a repository's volume rules does not keep the requested order. After saving a sequence such as {7, 3, 9}, the rules should end up with orders 1, 2 and 3, and any rule not in the sequence should sit after them. Right now the stored orders do not match the sequence, so rules are evaluated in the wrong order.

The method numbers the rules one-based from ruleIdsInOrder in a loop that tracks hasChanges. After that loop, if anything changed, it runs updateUpperRangeCheck, which sets every volume rule of the repository to ruleIdsInOrder.Length + 1. That bulk update comes last, so it probably overwrites the orders the loop just wrote, and every matched rule ends up at the same value. The reset is meant as a baseline, so it has to run before the per-rule numbering, not after it.

I'll set the parameter to Length + 1 and execute updateUpperRangeCheck right after it is built, before the loop, and drop the conditional block after the loop. The reset then runs every time, even when nothing changes, which is harmless. The unused affectedRows goes too. hasChanges may now have no reader, so I need to check what else uses it. With an empty sequence, every rule gets order 1. A test should reorder {7, 3, 9} and check that the orders are 1, 2 and 3, and that a rule left out of the sequence gets 4.